The protobuf serializer code for the ixtador message types (GiftPerInfo, GiftInfo, BuffInfo, MountInfo, TaskInfo, InsCountInfo and others) is full of casts that do nothing: interface casts on extension-data calls and object casts around exact-type checks. They make the code harder to read and review, and a hard interface cast hides at run time a mistake the compiler could catch. I want the serializers cleaned of these casts across all the serializer files, with identical wire output, the same round-tripping of unknown fields, and the same rejection of subclass instances.

Today every Write method starts by checking that the instance is exactly its declared type. It does this by casting both instance.GetType() and typeof(X) to object and comparing them, then calls ThrowUnexpectedSubtype on a mismatch. Every Read method, when it meets an unknown field number, makes sure an instance exists and then calls source.AppendExtensionData with the instance cast to ProtoBuf.IExtensible. Every Write method ends with ProtoWriter.AppendExtensionData, using the same cast. The companion files follow the same pattern, and add object casts on StartSubItem arguments, List casts on properties that are already lists, and an int cast on a literal field number.

None of these casts changes behaviour if the types are what the code assumes. The message classes are passed to methods that take IExtensible, so if they implement that interface, the conversion is implicit and the cast is noise. What the explicit cast does add is a run-time failure mode: if a class ever stopped implementing IExtensible, the code would still compile and would throw InvalidCastException on the first unknown field or the first write. Without the cast, that same mistake becomes a compile error, which is where I want it.

For the type check I am keeping the object cast on the typeof side and dropping it on the GetType side. With one operand typed as object, C# cannot use Type's own equality operator and falls back to reference comparison. That is the same comparison the code makes now, so runtime types still compare by identity. I am not moving to Equals or to an is-check. An is-check would accept subclasses, which is exactly what these guards exist to reject, and the comments around them say so. In the files where the check is written as ((object)obj).GetType() != typeof(X), I am dropping the receiver cast, since GetType is the same method either way.

Edge cases are few. A null instance passed to Write still fails at instance.GetType() with a NullReferenceException, as it does now, so callers must still not pass null list elements. In Read, the extension-data call sits after the null check that creates and registers the instance through NoteObject, so it never sees null. The List casts in the AUTH_GIFT_Ntf writer and reader are no-ops only if uid, cyuid and gift_id are declared as List types, and that still needs a quick check against the message class. The same goes for IExtensible on every class whose cast I remove.

Beyond the files in view, the other serializer files need the same treatment so the code stays consistent. Some comments also need a look. One reader comment says the hard cast throws if the type does not implement IExtensible, and that stops being true once the cast is gone. I will reword it to say that a missing interface is now caught at compile time.

For tests, I want a round trip for each touched type to produce byte-identical output before and after. I want a message carrying an unknown field number to be read and written back with that field intact. And I want writing a subclass instance to still reach ThrowUnexpectedSubtype rather than silently writing the base layout.